The recovery configuration setup still refers to the configuration key constants for the listener port, the log levels and the log file by their old names. Those constants are being renamed across the project, so this code has to follow to keep building and to keep writing the same three settings.

Right now the recovery setup writes three entries into the temporary properties. When a port is given, it stores the parsed port minus one under ConfigKey.PORT, and a non-numeric value makes parseInt throw a NumberFormatException. It always writes "{'Reporting':4,'Config':4}" under ConfigKey.LOGGING_LEVELS. When logFile is set, it creates a temp file named "recovery-configuration-…log", prints its path and stores that path under ConfigKey.LOGGING_TARGET. The ConfigKey constants are being renamed project-wide in the same effort: aph becomes LICENSEKEY, and the authentication keys become AUTHENTICATION_SETTINGS, PERMISSION_LOGINTYPE, PERMISSION_LOGINURL and similar. This file therefore needs to point at the new names for the port, log levels and log file keys.

I am only swapping the constant references. The values, the port arithmetic, the temp-file handling and the IOException path all stay as they are. I would rather not add aliases that keep the old names, because that leaves two names for each key. I still need to check that each renamed constant's getKey() returns the key string the configuration reader expects, because the property names themselves could have changed along with the constants. A test should start the recovery configuration with a port and with logFile set. It should then check the stored port value, the log-levels string and the temp-file path under the renamed keys.